In this bank-pay module the two locals that hold the padded cash register number and cashier number are named `tcard_amt` and `tcard_amtno`. The names read as a card amount, so anyone reading how the MIS request string is built has to work out that these fields are register and cashier identifiers. The wanted outcome is locals whose names match their contents, matching the cleanup in the sibling UnionPay bank-pay files. The request layout and runtime behaviour must stay exactly the same.

Right now the method trims `as_cashno` and `as_cashierno` and pads each on the right with spaces to 8 characters. It stores the results as `tcard_amt` and `tcard_amtno`. Those two values then start every `ls_mis_req` it builds: the payment case with "00", the refund cases with "01" or "02", and the "04"/"05"/"06" cases. Nothing in them is an amount; the amount is `Payment_no`. The names are simply wrong, and the comment above them already warns that inputs longer than 8 characters are not truncated and shift later fields. One sibling bank-pay file uses the same misleading names, and they are being renamed there to `paddedCashNo` and `paddedCashierNo`. I'll use the same names here so the modules read consistently.

This is a pure rename. I'll leave the trim and pad expressions, the concatenation order and the `Space(...)` fillers untouched. I won't fix the over-length behaviour here, because that is a separate change to the wire format and needs its own decision. Inlining the pad expressions at each use is the other option the code suggests, but it repeats the trimming in four places and makes the request-building lines harder to scan. Named locals with honest names are clearer.

What else needs doing: every use of the two names in this method has to be updated so nothing still refers to the old identifiers. A build confirms that. I should also search the rest of the method for leftover references, and check whether any comment mentions the old names. A test would build requests for "00", "01"/"02" and "05" with known register and cashier numbers, including inputs shorter than 8 characters and inputs with surrounding whitespace. It would then check that the resulting `ls_mis_req` strings are byte-for-byte the same as before.